The RFC import jobs that load the client–branch links use names that make the code hard to read. The ERP function handle is called bapi_zmsopr, even though the function actually called comes from COMANDOEXECUCAO. The result table is t2, and the pipe-split fields are aaaa. Other RFC jobs in the integrator have the same problem, each with its own arbitrary name for the same concept. I want descriptive, consistent names across these jobs so maintainers can follow and compare them. Behaviour, logging and the data written must stay exactly as they are.

This method gets a repository and creates a function from COMANDOEXECUCAO.Trim(). It invokes the function against R3 and reads the output table named by PARAMETROADICIONAL. If the table has rows, it opens a Conexao. For each row it splits field 0 on '|'. It asks GetClientesFilial whether the client/branch pair exists, using parts 0–2. If the pair exists it calls UpdateClientesFilial, otherwise InsertClientesFilial, passing parts 0–3 both times. Either call, if it fails, is caught and logged as a JobLog entry. That entry contains the untrimmed COMANDOEXECUCAO, the client in part 0 and the branch in part 1.

The problem is naming. bapi_zmsopr reads as if the method were bound to one specific BAPI. In fact the function is whatever the job's COMANDOEXECUCAO says, so the name misleads. t2 and aaaa say nothing at all. The same pattern repeats across the other RFC jobs, each under a different name for the same handle: Task2, YPOSORI11AE, nfpack, Lk11. That makes it tedious to compare jobs that are structurally identical.

I'll rename the function handle to rfcFunction here and in the sibling jobs, so the create/invoke/get-table sequence reads the same everywhere. In this file, t2 becomes tabela and aaaa becomes campos, which matches the Portuguese vocabulary already used in the log texts. I considered extracting the repeated create-invoke-GetTable sequence into a shared helper, since the code clearly invites it. But the jobs differ in small ways. The franchise variant strips "_FRQ" from the command name and applies stored parameters through AdicionaParamsRFC before Invoke. Other jobs use different destination objects. Folding these together would change structure and risk moving parameter setup after Invoke, where it would have no effect on the returned data. A rename carries none of that risk, so I'm keeping this strictly to names.

Some local names in the sibling jobs, such as IT_FORNEC, RFC_PDV, ItTable and TAB_CADPRODUTOS_Out, already describe their tables reasonably, so I can leave them. Where a table name is just as opaque, as with qtdeRetSataIT in the TalvaTec status job, I'll rename it too, to tabelaRetorno. The Tray web-service code uses the same idea for a vague out variable: tempRetorno becomes idNotaFiscalLoja. That name says what it holds, the store invoice ID, which is used only when the result is "ok".

I have to be careful that every reference moves together. That covers the GetClientesFilial, UpdateClientesFilial and InsertClientesFilial arguments and both log strings in the catch blocks. Any missed reference is a compile error, not a silent fault. None of these are fields or public members, so no caller outside the method should be affected, though a quick search for the old identifiers across the solution is cheap insurance. The order of operations, the trimming, the indices read from campos and the log texts must all stay identical.

There is no new behaviour to test. The useful check is a regression comparison on a representative job run. Feed the same RFC table, including rows that exist and rows that don't. The same update and insert calls should result, with the same arguments. Any forced failure should produce the same JobLog TEXTO_LOG wording, still carrying the untrimmed command name and the client and branch values from the first two split fields.